Every engine test class repeats the same steps to get a run from the title screen to the world screen: sign-in, START, closing the news window. The copies already disagree on timeouts. The walk should be defined once, so that a change to the title flow means a single fix.

Today CardTests has a static ToWorld that waits for "ChangeState(State.STANDBY)", presses m_ButtonNext on TitleMain(Clone), and waits for the NOTIFY_NEWS title. It then closes the Notification(Clone) and waits for "WorldManager.SetAreaData:". GachaTests carries an identical copy with limits of 40, 40 and 30. LoginQuizTests, WorldQuestTests, BattleTests and TournamentTests repeat the same sequence inside their own helpers, but with 30, 30 and 20.

The walk only uses GameRun's RunUntil, Saw and Type, so I am making it an instance method on GameRun. A shared static helper class would also work, but the method sits better next to Type and RunUntil. I am keeping the longer limits (40, 40, 30). The classes that used 30/30/20 now get more headroom, which makes them less flaky and never stricter. In CardTests I keep the static ToWorld as a one-line forwarder so its callers stay unchanged. The other helpers keep their trailing RunUntil(() => false, …) settle calls and whatever follows. The existing tests cover this change; they should still reach the world screen and pass as before.